The dictionary mapping for "Opakowanie -> typ paczki" offers the wrong list of targets. It currently shows active entries from the Raben parcel dictionary. It should show active entries of the packaging-type dictionary, so the mapping is made against the right table and not a carrier-specific one.

When the dictionary being opened is RodzajOpakowaniaDoRodzajuPaczki, the code builds the list of mapping targets by filtering PobierzWartosciSlownikowe on IdSlownika equal to Slowniki.RabenPaczki and on Audyt.CzyAktywny. It then passes that list to MapowanieRodzajuPaczkiViewModel. The source of the targets is the problem: it is tied to the Raben dictionary and does not use the package-type dictionary defined in SlownikDefionowany. My fix is to filter on SlownikDefionowany.RodzajeOpakowan and leave everything else alone. That keeps the active-only condition, the projection through GetNazwa, and the window title.

One edge case needs a look. Mappings already saved through MapowanieRodzajuPaczkiViewModel probably point at Raben value IDs. After the switch they may no longer match any offered value, so I need to check how that view model resolves saved entries. Existing callers that read this mapping may also expect Raben values, and they probably need a check too. A test should confirm that the view model receives only active RodzajeOpakowan entries.